The HTTP client leaves responses open on two failure paths: when the server's echoed request number does not match the client's, and when a GET fails with an HTTP error status. Leaked responses can use up connections and make later requests hang. Both paths should release the response before the error reaches the caller.

After a response arrives, the code compares the echoed tag, tagAkut, with httpRequestNrStr. On an OK status with a missing or different tag it throws a CommunicationException about http caching, but httpWebResponse is never closed on that path. The GET's catch block logs the exception and rethrows it. When the failure is an HTTP error status, the exception is a WebException whose Response property holds a live response, and nothing closes it. Unclosed responses probably keep connections held, so later requests can stall.

I close httpWebResponse just before the caching exception is thrown. In the catch block I close the WebException's Response when it is not null. It can be null for network-level failures where no response came back. I keep the change in the catch rather than moving everything into the finally, because I have not checked what the finally already does and I don't want to close anything twice. Tests should cover a mismatched request number and a 404 or 500, and check that repeated failures do not exhaust connections.